The local variable names in the region panel's setup are misleading. The counter handed to the stage lookup is called an index, but it is really a stage order that starts at 1. The instantiated buttons are named as if they were generic objects, not typed button components. Rename them so the loop reads as what it does, with no change in behaviour.

In Start, the class instantiates a UIRegionButton into a variable named regionObj. It then walks the region's stages with a counter named stageIdx and creates each UIStageButton as stageObj. The comment just above says stage orders start at 1 and the first missing order ends the list. A name ending in Idx suggests a zero-based index, which clashes with that comment and with GetStageByOrder. So I rename the counter to stageOrder. I rename regionObj and stageObj to regionButton and stageButton, because they hold button components, not GameObjects.

This is a pure rename inside Start, so nothing outside the method has to change. The lookup, the break on null, the order of assigning locked before OR-ing in !mission1Completed, and the parenting calls all stay exactly the same. The comments already describe orders, so they need no edit. No new test is needed. Any existing check that the first stage without mission 1 completed stays unlocked and later ones are locked should still pass unchanged.